The composite-id setters for InspectionEPU and TestingOrganizations pass null with explicit type casts when they first create the InspectionEPUTestingsId. These casts add noise to simple code. I want them written plainly, with behaviour unchanged: the assigned reference is stored and the other part stays null.

Each setter checks whether _id is null. If it is, the setter builds a new InspectionEPUTestingsId from the assigned value and a null for the other part. The InspectionEPU setter casts that null to TestingOrganization, and the TestingOrganizations setter casts it to InspectionEPU. If _id already exists, the setter just updates the matching property. The casts only tell the compiler which type null has. They matter only if more than one two-argument constructor could take these arguments. I still need to check the constructors of InspectionEPUTestingsId.

If it has just the one (InspectionEPU, TestingOrganization) constructor, a bare null is fine and the call and behaviour stay the same. If an overload makes a bare null ambiguous, the build will fail, and that would be the sign to keep the cast. The same cleanup fits the CostSum getter elsewhere, where new decimal(0) can simply be 0. A test should set each reference on a fresh object and check that the id holds that value with the other part null.